In the dye (ColorDIY) part of the synth screen, the test for the ball tips checks only that pressing the green ball's button opens the tip with the item's name and that the close button shuts it. Nothing checks that the tip also shows the item's description and picture. Nothing checks that the pattern ball's button shows the pattern's own item. A tip that kept stale words or a stale icon from the last ball would pass unnoticed. The test should pin both balls' tips fully: name, words and picture.

Today the dye test presses the green ball's button under Dye + "Cost/GreenBall" and asserts two things: the BallInfo panel becomes active, and "ColorDIY/BallInfo/Item/Name" reads "Green dye ball". It then presses "ColorDIY/BallInfo/Close" and checks that the panel is hidden. The tip's description label and its Item/Icon go unchecked. The pattern ball's button is never pressed. So the test proves only that the tip opens and names the green ball. It does not show that the tip carries the ball's words and picture, or that it refreshes when a different ball is chosen.

I'll extend the green-ball step. It should assert that "ColorDIY/BallInfo/Desc" reads "Dyes clothes green." and that Item/Icon shows "greendyeball_iconpkg". I'll wait for the icon with FrameLoop.Run and Session.ShowsPicture over 5 s, because the picture loads asynchronously. This matches how the activity prize tip checks its picture. While the tip is still open, I'll press Cost/PatternBall. Then the Desc label should read "Lays a dye's colours on clothes." and the icon should become "dyepattern_iconpkg". Pressing the second ball without closing first is deliberate: it shows that the open tip is rebuilt with the new item and does not keep the green ball's words or picture.

The close-button check stays the same and now follows the pattern tip. I'll update the comment above the test so it says the green ball shows its item, words and picture, and that the pattern's button shows the pattern's. The expected description strings and icon names are probably taken from the item data the test server serves. I still need to check that those rows hold exactly these texts and icon names, and that Desc is the label the tip fills.